Two animation problems need fixing. First, when a character reloads, the reload animation never plays: a reload event is raised, but the animation controller does not react to it, even though it already has a handler for reloads. Second, when deciding whether a character is behind cover for an action, the controller checks cover on the side the character is currently facing rather than the side the action is aimed at. This probably gives the wrong cover pose when the two differ. Reloads should animate, and cover should follow the action's direction.

The controller subscribes to a long list of game events in its enable method and unsubscribes from the same list in OnDisable. GameEvents.ReloadEvent is missing from both lists, so the existing onReload handler is never called and reloads produce no animation. The fix is to register onReload with AddListener next to the other subscriptions. I also need the matching RemoveListener in OnDisable. Without it, a disabled or destroyed controller would stay subscribed and keep receiving reload events. The delegate is built the same way as for every other event, so removal should match on the target and method like the others do.

The second issue is in the method that builds a CoverGrouping for the character and asks it for cover with GetCoverInDirection. It currently passes `facing`, which is the character's current orientation. The method already has a `direction` value for the action. Cover should be judged toward where the action points, for example a shot from behind a wall to the side. So I will pass `direction` through Utils.GetNormalizedDirection instead. I am normalizing because GetCoverInDirection probably expects the same kind of discrete or unit direction that `facing` is. I still need to check what that helper returns for a zero or diagonal vector, and whether GetCoverInDirection handles that value. The check that follows, a non-null cover whose Type is not CoverType.None, stays as it is.

Tests should show two things. Raising a ReloadEvent while the controller is enabled must reach onReload, and raising it after disabling must not. When `facing` and `direction` differ and cover exists only toward `direction`, the cover branch must be taken.